The parameter name numberOfDecimals on DataManager.RoundToDecimal misleads callers. The function multiplies by that value, so passing 2 keeps one decimal place. The name should say what the argument really is, so callers pass 100 for two decimals rather than 2.

RoundToDecimal multiplies value by its int argument, casts the result to int, and divides by the same argument. So the argument is a scale factor, and the cast truncates toward zero instead of rounding. The doc comment already has to warn readers that it acts as a scale factor and not a decimal count, which means the parameter name numberOfDecimals contradicts the behaviour.

Renaming the parameter to scale fixes this. The comment can then say it plainly, without the "not a decimal count" correction. I am not changing the semantics to take a real decimal count, for example by multiplying by 10 to the power n. That would silently change the result at every call site that already passes 100. Renaming a parameter does not break positional calls in C#, though any call that uses a named argument would need updating, so that still needs a check. Tests should pin (2.567, 100) to 2.56 and (2.567, 2) to 2.5, and show that negative values truncate toward zero.